The client's command functions, the market opener among them, no longer compile against the current shared code. They still reach base classes and services through a `UI.` prefix and import a `NewUI` namespace. That form is out of step with how those types are now reached. They also use the old lowercase `UserShopCategory` member names, while the enum now uses uppercase names such as `WEAPON` and `ACCESSORY`. The market screen (opening it, the category search list and the sell quantity and price dialogs) needs to build and behave exactly as before, so that players can keep using it.

Right now `OpenUserShopFunction` derives from `UI.GameCommandFunction<OpenUserShopCommand>`. It toggles `UI.GameEnvironment.IsLogMenu` when the market opens, when the back observer fires, and around the count and price selection windows. It logs the category dictionary through `UI.LogService.LogWarning`. It builds the item search list from `UserShopCategory.weapon`, `shield`, `armor`, `shoes`, `head`, `accessory` and `item`. Each of those qualified references and enum members now points at names that have been reorganised, so the file fails to build.

The cause is project-wide, not local to this class. The shared types are being renamed and regrouped at the same moment. `UserShopCategory` now uses uppercase member names. `GameCommandFunction`, `GameEnvironment` and `LogService` are meant to be reached without the `UI.` qualifier, probably through the `Client` or `Server` usings this file already has. Sibling functions such as `OpenWorkshopFunction`, `VerifiedFunction` and `ShopListFunction` get the same treatment: they drop `UI.`, and `OpenWorkshopFunction` and `ShopListFunction` also drop `using NewUI`. `EquipPosition`, `StatusBonusType`, `SubStatusType`, `StatusType` and `ItemView.Category` move to uppercase or renamed members in the same pass. This file needs to follow the same convention so the whole client compiles together.

I could keep `using NewUI` and add an alias for `UI`, or leave the lowercase enum names in place behind some compatibility shim. Both would preserve two naming schemes and hide the drift. The sibling files simply drop the qualifier, and `OpenWorkshopFunction` and `ShopListFunction` drop the `NewUI` import, so I do the same here. I still have to confirm that `StackWindowGroup`, `ListWindow`, `SimpleSelectUIElement`, `SelectPairUIElement` and `UIFactory` resolve from the remaining usings once `NewUI` is gone. They probably live in `Client` now, but that needs a look at where those types sit after the reorganisation. If any of them is still only under `NewUI`, removing that using breaks the build.

For the categories, each new uppercase member maps one-to-one to the old one. The display labels 武器, 盾, 防具, 靴, 頭, 装飾 and 消耗品 stay attached to the same categories. `GetCount` still does a `TryGetValue` on `m_categoryDict` and returns 0 for a missing key. The renaming does not change that, provided the server fills `ShopItemCountDict` using the same enum. One point to check is whether the numeric values behind the renamed members still match what the server sends. If the enum was reordered as well as renamed, counts could land under the wrong label, so I should compare the enum definition on both sides.

The `IsLogMenu` handling has to keep exactly the same shape. It is set true on open and false in the back observer before `ExecuteNextNpcActionCommand` is sent. It is cleared before `UIFactory.CreateCountSelectWindow` opens for the sale count (1 to the selected item's `Count`) and for the price (1 to 99999999), and set true again in each callback. I change only the way `GameEnvironment` is referenced, not when it is written. The `m_selectItem != null` guard around the count dialog stays.

A test should pin down three things. The market window opens and sets `GameEnvironment.IsLogMenu` to true, and backing out clears it and sends `ExecuteNextNpcActionCommand`. The search list shows a count for each of the seven categories taken from `ShopItemCountDict`, with 0 for categories the dictionary lacks. The sale count and price dialogs restore `IsLogMenu` to true after a value is chosen, and refresh the pair element text with that value.